The 3D surface legend's drawing routine, Draw3DSurfaceLegend, still works with the older label types. Its rectangle list holds XYLabelDrawingInfo and its text list holds XYLabelAssembledInfo. The code that lays out the legend title and units, and the other palette legend code, all collect labels as TextWithDimensions and batched text as BatchTextDrawItem. Because of this mismatch, the surface scale labels cannot go into the same lists as the title and units text. I want this routine to accept and fill those shared lists, so that one legend pass gathers and draws every label together.

Right now Draw3DSurfaceLegend takes a List<XYLabelDrawingInfo> for label rectangles and a List<XYLabelAssembledInfo> for the texts to draw. It adds labels in four places: the minimum-value label (only when m_bShowMinValueLegendLabel is set), the intermediate step labels, the last step label (only if it intersects neither the earlier labels nor the final label's rectangle), and the final label. Each time, it appends a rectangle entry first. It then builds the text entry and passes a ref to the amvlr field of that last entry. The comment in the method says this order is required.

The caller lays out the title and units lines into List<TextWithDimensions> and List<BatchTextDrawItem>, and it now calls Draw3DSurfaceLegend by name with those same lists. The other palette legend code also builds TextWithDimensions and BatchTextDrawItem pairs. This routine is the one place still using the older pair of types, so the caller's lists do not fit its parameters.

The smallest correct fix is to retype the method, not to convert between the two representations. I'll change the two parameters to List<TextWithDimensions> and List<BatchTextDrawItem>. Every place that constructs a label rectangle or a text entry inside the method switches to the new types, and so do the local variables labelInfo, labelInfo2 and labelInfo3. The temporary previousLabel list used for the intersection check before the last step label becomes a List<TextWithDimensions> as well. That is only needed if Intersect is typed over the new element type, which it probably is, since the other legend code calls it with TextWithDimensions lists.

Converting at the boundary would break the ref link. Each text entry holds a ref into the measured-rectangle field of its matching rectangle entry, and a copy would cut that link. The rectangles would then never see the sizes measured at draw time. Keeping one shared list avoids that.

A few edge cases need care. The append-then-ref order must stay exactly as it is in all four places. For a step label, the text entry must still take its ref from labelRects[labelRects.Count - 1] right after that label's own rectangle is added, so each text stays paired with its own rectangle. The final label is added with RectangleRD.Empty and measured later. The m_rectFTextMeasured assignments from amxcp on the step and final labels stay the same. The minimum-value label still gets no such assignment.

Two points still need a look before I finish. First, the other call sites now take the ref through m_rectTextMeasured rather than amvlr, so I need to confirm which field name TextWithDimensions exposes here and use the same one. Second, these constructor calls pass AxisTickStyle.Both and TickDirection.Outwards, while the fully qualified ElvaRo.RenderingDefinitions.BatchTextDrawItem calls elsewhere pass Alignment values. I must check that the unqualified BatchTextDrawItem resolves to a type with a matching constructor.

For tests, I'd build a surface legend with a palette of several steps, once with m_bShowMinValueLegendLabel on and once with it off. Then I'd check that the shared lists contain the title rectangles followed by the scale label rectangles. Each text entry should point at its own rectangle, so that measuring at draw time updates that rectangle's bounds. Labels that overlap should still be left out.